Losing a level while a boss start is pending cancels the boss, but the game stays in boss mode. Obstacles and items never spawn again. It should return to normal spawning. Losing a level after the boss appears must not stop its boosts.

Right now `LevelDown` always calls `DOTween.Kill("BossCounter")`. That stops the pending boss start, but `bossTime` and the `stopMakeObj` flags on `obstacleManager` and `itemManager` are probably already set by `EndLevel` or the countdown, and nothing resets them. The road is left empty. The kill also runs after the boss is already active. If the later boss sequence, including the boosts, still hangs off that tween id, a level lost mid-fight would cut it short.

So I'll kill the tween only while `boss` is inactive. I'll clear those three flags only when `DOTween.Kill` reports it actually removed something. A `LevelDown` with no pending boss then leaves the state alone. In the test, I'll call `LevelDown` after the boss is out and check that the boosts still arrive. I'll also run longer after `EndLevel` before `LevelDown`, then assert that all three flags are false.